When the Player is started without a data folder argument, it uses "player-data" relative to the current working directory. That scatters data wherever the tool happens to be launched. The default should be a folder under the system temp directory, and the usage text should say so.

Today Main takes the first argument that does not start with "-" as the folder. If there is none, it falls back to the bare name "player-data", and GetFullPath resolves that against the current directory before EngineLoop.Reset gets it. Running from a repository or a build output directory therefore leaves a data folder there. I want the fallback to be Path.Combine(Path.GetTempPath(), "player-data"). That mirrors how the login view tests keep their files under the temp path. An explicit folder argument still wins, and GetFullPath stays in place, so a relative path given on the command line is handled as before.

The summary comment has to be updated to give the new default. One thing to keep in mind is that the temp folder persists across runs, so its contents carry over. A check should pin down that running with no argument resolves under GetTempPath, and that a given folder is still used unchanged.